The execution-mode check that tells whether a real user interface is present has a misleading name: "IsUISupported" suggests a capability, not whether a UI is actually running. Callers such as the HTML control's document wait are hard to read. The check should be renamed to HasUserInterface so its intent is clear, with no change in behaviour.

In WaitForDocument the execution mode is checked twice. When a UI is present and we are not on a thread that needs invoking, it throws InvalidOperationException with an empty message. Inside the polling loop, which runs while GetDocumentReadyState() is not Complete and the elapsed time is under timeout.TotalMilliseconds, Application.DoEvents() is called only when there is no UI. Read against the name IsUISupported, that logic looks backwards, because "supported" sounds like "allowed". HasUserInterface says what the flag actually means. I am keeping the negation and both conditions exactly as they are, because this is a rename and should not change behaviour.

The extension method is probably defined on the execution-mode type somewhere else. Every call site in the project needs updating, so I should search for all of them instead of leaving an obsolete alias in place. No new test is required. The existing tests for headless versus interactive paths should still pass, and the build itself will show whether any callers were missed.